DestinationCustomsCode in the ESAD info model has a 2, 5 or 8 digit pattern, but its validation does not behave as written: valid 5- and 8-digit customs codes can fail. Codes of exactly 2, 5 or 8 digits must pass and anything else must fail.

Right now DestinationCustomsCode carries the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs one match and accepts only if that match starts at index 0 and covers the whole string. The regex engine tries the alternatives left to right and stops at the first that succeeds. For "10005" the two-digit branch matches "10", so the match is shorter than the input and the value is rejected, even though it is a legal code. The short branch hides the longer ones.

I wrap the alternation as "^(?:...)$". The anchors make the engine backtrack into the 5- and 8-digit branches until one of them spans the whole value. The non-capturing group keeps the anchors applied to every branch, not just the first and last. Reordering the branches longest-first would also work here, but anchoring is clearer and does not depend on order. The same pattern appears on other customs-office, commodity-code and port-code properties, and I fix those the same way. I still need to search for any others. A test should check that "10", "10005" and "10005020" pass and that "1", "1000", "100050" and "1000A" fail. Null and empty values should still not be rejected by this attribute.